Several public methods across the SyraRia libraries carry a garbled suffix, such as FireAUTHStartSystemWidsytaNor and PostNavUpdatsytaNor, instead of "...WideMessage" or "...UpdateMessage". These names are hard to read, search and call correctly. They should be renamed consistently, and callers and log text should be updated to match.

In the AUTH message handler, FireAUTHStartSystemWidsytaNor and FireAUTHEndSystemWidsytaNor broadcast the start and end system-wide messages. Each one logs its own name in the catch block. The suffix is unreadable, and the same pattern turns up elsewhere: FireSystemWidsytaNor in Transactions and EDS, PostNavUpdatsytaNor in TBAUtilities, and the enum enumEDSUpdatsytaNors. I'm renaming these to FireAUTHStartSystemWideMessage, FireAUTHEndSystemWideMessage and the matching forms, so the names say what the methods do.

This is a pure rename. The method bodies change only in their log strings. The exception log strings have to change with the names, or the logs would point to methods that no longer exist. Every call site has to be updated in the same change, because these methods are public and a missed caller won't compile. That includes the authentication managers that call FireAUTHEndSystemWideMessage, and the doc comment that tells callers to use PostNavUpdateMessage. Other callers of FireAUTHStartSystemWidsytaNor probably exist and still need a search. No behavior test is needed beyond a clean build of every dependent project.